The COM event provider classes in the RTE namespace throw a NullReferenceException when an event handler is removed while the sink-helper list is null. That happens if nothing has been subscribed yet, or after the last helper has been removed and the list has been cleared to null. Unsubscribing from an event that has no subscriber, or unsubscribing twice, should simply do nothing. Today it crashes the caller instead. Every remove path across the provider classes should handle the empty state quietly and consistently.

Each remove accessor in these providers enters the monitor on `this` and then reads `m_aEventSinkHelpers.Count` straight away, before any null check. The list is only created by an add. A comment in this file says the list is null again once the last helper has been removed. So there are two states where `Count` is read on a null reference: before any add, and after teardown. One existing comment claims the post-removal state "cannot reach this line without an exception". That is an admission of the bug, not a guarantee. Nothing stops a caller from unsubscribing a handler that was never attached, and event consumers routinely do this defensively.

I plan to treat a null list as a count of zero. I'll do this in the same expression that initialises the local count. The surrounding `if (0 < count)` guard, or the `for` loop bound in the files that use that shape, then skips all lookup and removal work with no further changes. The exit path stays as it is: whatever runs after the guard still runs as before, including releasing the monitor. I'm choosing this over two alternatives. One is to lazily create the list in the remove path, but that would allocate state just to find nothing. The other is an early return, which would duplicate the exit handling across dozens of near-identical methods. I'll also drop the stale comments, because they describe the crash as expected behaviour.

The same pattern appears in every event provider, so the guard has to go into every remove method, not just this file. That means the variants using `len`, `count` and `eventSinkCount`, and both the `if` style and the `for` style, for CommandEvents, NavAccMapEvents, AccessorEvents and the rest. I still need to look for any other place that reads `m_aEventSinkHelpers` unguarded, such as a finalizer or a cleanup routine. The note about `Count` being captured before `RemoveAt` and the loop breaking right after still holds. The new expression doesn't change that.

A test should pin down three cases. Removing a handler on a fresh provider does not throw. Adding one handler, removing it, and then removing it again does not throw. A subsequent add after full removal still works and dispatches correctly.